The customer service code is full of explicit casts of the customer NPC to Character before it touches currentLocation, TilePoint or doEmote. The NPC already exposes these members, so the casts add nothing. They make the claw-machine decision, the inspect emote and the leaving-store repair branch harder to read, and they trigger redundant-cast warnings. I want these spots rewritten to use the NPC directly, with exactly the same behaviour and log text. This matches the same cleanup being done in the employee routing, contract, antique and gift proxy code.

In the customer service, every access to the customer's location goes through `((Character)npc)`. That covers the check for placed claw machines after the demand is out, the "waiting-for-claw-front-stand" fallback, the one-time `doEmote(CustomerInspectEmoteId, true)`, and the repair of a leaving-store customer who is already outside the store location. That repair compares `currentLocation.NameOrUniqueName` against the target case-insensitively, chooses `WalkingOutFarm` when the location is a `Farm` and `ReturningToRealNpc` otherwise, and logs the location and tile. The `npc` variable is probably already typed as `NPC`, a subclass of `Character`, so each cast is an upcast the compiler would apply implicitly anyway. This is not a bug. It is noise that hides the conditions, and the analyzer flags it as a redundant cast.

I'm dropping the casts in place rather than introducing a local `Character` variable or caching `npc.currentLocation` once per method. A local would change more lines than needed and would add a name to keep in sync. Caching the location would also be a small behavioural shift in the repair branch, where `TryContinueShoppingAfterStoreExit` runs between the first null check and the later reads and may probably move the NPC. Reading `npc.currentLocation` fresh each time, as the code does today, keeps that ordering intact.

The one real risk with removing an upcast is member hiding. If `NPC` or any intermediate type declared its own `currentLocation`, `TilePoint` or `doEmote` with `new`, the uncast call would bind to a different member. Virtual overrides dispatch the same either way, so they are not a concern. Hidden members need a look before I commit to this. The null checks on `currentLocation` stay exactly where they are, and the `is Farm` pattern test is unaffected. The same sweep goes across other files: the employee offscreen route recovery (velocities, `setTileLocation`, `FacingDirection`, `TilePoint`), the redundant `(long)` in the contract required-amount math, the `(object)` boxing casts on `LoadString` arguments in the gift proxy, and the decimal casts in the antique reward. The antique case deserves care. It has to stay numerically identical, including where the multiplication moves to decimal, and its comment is being reworded to match.

Tests should pin down that behaviour is unchanged. A customer in a location with a stocked placed claw machine sets `ClawMachineVisitPending` once per visit. When no front stand is free, the reason is recorded as "waiting-for-claw-front-stand". The inspect emote fires only once. A leaving-store customer found on the farm moves to `WalkingOutFarm`, and one found elsewhere moves to `ReturningToRealNpc`, with the same log message.